The client-portal feed and the products call still depend on a second, separate generated API client assembly, alongside the main one. We want to drop that second assembly and have everything go through the single current client, with the products call still asking for version 2 of the API. The feed call has to match that client's parameters. Asking for all documents, rather than only those that produce a notification, should return everything and not a filtered subset. Mapping feed entries to the extended model should also work without relying on setup done elsewhere.

Today this consumer brings in two generated clients. UserClient is the main WelleLiaCoreAPI. UserClientV2 is built from the WelleLia.CoreApiClient2 namespace, and the CozalnoZa2Models alias points at that assembly's models. GetClientPortalFeedDocuments calls ClientPortalFeed.GetAsync with apiVersion, numbOfRecords, only_valid_for_notifications and order_by. It then projects each result through AutoMapper's static Mapper.Map into ClientPortalFeedViewModelExtended. The private constructor is empty, so that map only works if something else has configured it. That probably needs a look.

The single current client names the feed parameters version, count, producesNotification and sortParams. producesNotification is a nullable filter, so I can't just forward the boolean. Passing false would probably ask for only the documents that produce no notification, which is not what "don't ignore" means. So I pass true when the caller wants notification-producing documents only, and null otherwise, leaving the filter off. The sort stays "desc:date", and the ?.Select still covers a null response.

For the version-2 client I keep UserClientV2 but build it from the same WelleLiaCoreAPI type, with the same URL and the AuthServer token. I also keep the CozalnoZa2Models alias and repoint it at WelleLia.CoreApiClient.Models, so existing references keep compiling without touching every call site. That beats deleting the property and alias outright. AuthServer lives in Jallalin.ZalnoZa.Auth.Business, so that namespace has to be imported here. Whatever still references the old CoreApiClient2 assembly elsewhere, including project references, has to go too.

For the mapping, I configure the one map in the private constructor. The instance is a lazy singleton, so this runs once before any feed call. The catch is that Mapper.Initialize replaces the static configuration. If other code also initialises AutoMapper, one setup would overwrite the other, and I need to check for that.

A test should pin down three things. The feed request sends producesNotification=true when the flag is set and omits it when it isn't. Feed entries map to the extended model. The products call still requests version 2 through the single client.